The cash register screen's view model is hard to read. The history row record exposes its session through a one-letter property, `S`. The report builder works on a local called `x`. Some doc comments carry a bare "FR008" requirement code that tells a reader nothing. I'd like the names to say what they hold and the comments to describe behaviour without internal tags. The report contents and the short/over flags in the history list must not change. Anything in the views that reads the history row's session has to keep working.

`CashRegisterViewModel` fills `History` with `HistoryRow` records, one per closed session. `HistoryRow` is a positional record whose single parameter is named `S`, so its public property is also `S`. `IsShort` and `IsOver` read `S.Difference` with the patterns `< 0` and `> 0`. The static `ReportRows` builds the label/value pairs for the closing report from a `CashSummary`, and it pulls `s.Session` into a local named `x`. In that method `s` is the summary and `x` is the session, which is easy to mix up when reading lines like `M(x.OpeningFloat)` next to `M(s.CashSales)`. The class summary and the `ReprintAsync` summary also mention "FR008", which only makes sense to someone holding an external requirements list.

The fix is renaming, not changing behaviour. In `ReportRows` I rename `x` to `session`. That is purely local, so the output is the same: opening date and author, closing date and author only when `ClosedAt` has a value, the float and sales lines, counted cash when present, the gap with an explicit "+" only when positive, and notes when not blank. I keep the summary parameter as `s`. It is public API that callers may pass by name, and once the session has a real name the one-letter summary is clear enough. I drop "FR008" from the two doc comments and leave the rest of their wording as it is.

`HistoryRow.S` needs more care, because renaming a positional record parameter renames a public property. I rename it to `Session`, which matches the type and reads naturally in bindings. The construction site, `new HistoryRow(session)`, is positional, so it is unaffected. But anything that reaches into the row by property name breaks. The history list's view probably binds to paths like `S.OpenedAt`, `S.Difference` or `S.Notes`, and the reprint and export buttons probably pass `S` as the command parameter, since `ReprintAsync` takes a `CashSession?`. Each of those paths has to become `Session.`. If the bindings are reflection-based, a stale `S.` path fails silently and shows an empty cell or passes a null parameter. `ReprintAsync` accepts null, so a button could then do nothing without any error. I will search the views and any other code for `.S` uses on history rows and update them all, rather than rely on the build to catch them.

I considered keeping `S` and only adding a comment, or adding a `Session` alias next to `S`. An alias leaves two names for the same thing, and the point is to have one readable name. A clean rename with every consumer updated is simpler, and the record is nested inside the view model, so its consumers should be few.

On edge cases, the null-means-not-counted rule in `IsShort` and `IsOver` must hold. A null `Difference` matches neither pattern, and zero matches neither. Only the receiver name changes, so the patterns stay exactly as they are. The same goes for the `"+"` prefix in the gap row, which stays limited to `diff > 0`.

Tests should pin down that `ReportRows` gives the same sequence for an open session (no "Clôture" or "Clôturée par" rows), a closed session with counted cash, and sessions with negative, zero and positive gaps, including the sign handling. For `HistoryRow`, tests should check `IsShort` and `IsOver` for null, negative, zero and positive differences. If there is a view-binding or UI smoke test for the history grid, it should confirm the cells fill and the reprint command receives a non-null session.